When a turn is set with a turn timer and nobody moves before it runs out, clients never learn that the player timed out. Every client in the room should get a UserTimedOut notice for that turn, unless the turn was superseded first.

Right now the room-property update handler in the manager raises CurrentTurnChanged and TurnTimerChanged, but nothing acts on the timer's value. The manager already holds an IPromiseTimer for invites and recovery delays. I can start a wait of TurnTimer seconds whenever an update carries a CurrentTurn, and skip it when the timer is not positive. When the wait ends, I raise UserTimedOut with the room's CurrentTurn. Cancelling pending promises looks awkward, so instead I keep the last turn-setting Room in a field. The callback then fires only if that field still holds the same instance, the client is still in a room with the same Id, and the room has the same CurrentMatchId.

That covers the edge cases: a newer turn, a new match, or leaving the room. The constructor comment should also say that the timer now times turns. The test should pin down these points. An earlier, shorter timer that has been overridden stays silent. The live one fires once on both clients with the turn index. Setting a turn with no timer produces nothing further.